The unit classes in LorlaRel.NDK.Units write framework calls and attributes as System.Runtime.CompilerServices... and rely on "System" meaning the .NET root namespace. The project also has a unit type called System (Elrevia.Delphi.Units.System). If a type or namespace named System becomes visible from inside these unit classes, these references can bind to the wrong symbol or fail to compile. Every unit should keep building and initializing its dependencies in the same order however names are imported around it. The print-preview form unit is one of the affected files.

Each unit class has a static constructor, marked MethodImpl(NoInlining), that does the same steps. It calls Bootstrap.RuntimeInitializer.Initialize(), then runs RuntimeHelpers.RunClassConstructor on its own type and on each unit it depends on, and finally calls its own Initialize method, here InitializePrintPreviewWFrm. The comment already covers the cycle between GisControlPrintPreviewWFrm and GisControlPrintPreview: the runtime runs each class constructor only once, so the loop ends. The logic is fine. What can break is how the names resolve.

Every framework reference starts with a bare "System". Inside namespace LorlaRel.NDK.Units, C# looks that name up in the enclosing namespaces and their using directives before it reaches the global namespace. The project has a unit type named System under Elrevia.Delphi.Units. If an enclosing scope probably imports that type, or some day declares its own System, then "System.Runtime" stops meaning the framework. This could also happen in files that are not shown. The code already writes Elrevia.Delphi.Units.System in full, so a type named System really exists in the project.

I plan to prefix every framework reference with global::. That covers both the attribute arguments and the RunClassConstructor calls. It fixes the meaning no matter which usings or types are nearby. There are two other options. A using alias for RuntimeHelpers would add a directive to every file and could still clash. Renaming the Delphi System unit type would spread across every unit that refers to it. The global:: prefix is local and mechanical, and it changes nothing at runtime. The same edit has to go into every unit class built this way: GisControlPrintPreview, GisDataSet, GisLayerPixelUDF, and the others.

I am leaving the typeof arguments as they are, including Elrevia.Delphi.Units.System. Bootstrap.RuntimeInitializer also stays unqualified, so it could still be shadowed later, but that is out of scope. The order of calls and the comments must stay exactly the same. A test should compile a unit with a type named System visible in its scope and check that it builds. It should also check that the order of class-constructor calls, including the cycle between the two print-preview units, is unchanged.